The UI tests open the main window through several separate helpers: an editing-specific opener, the shell's opener, and a local one in the video export tests. Each test class reaches the window differently, so startup behaviour such as waiting for the sample and getting past the welcome screen can drift between them. Every test should open the main window the same way, through one shared entry point.

Right now the tests open the main window in three ways. `Shell.Open` creates a `MainWindow`, shows it, waits until `service.Current` is non-null, and then clicks "Continue" on any owned window titled "Welcome". The editing tests use `EditingWindow.Open` instead, and the video export tests call a bare `Open`. I haven't checked whether the other two do exactly what `Shell.Open` does, so I need to compare them before merging. Whatever differs, for example skipping the welcome screen or waiting on something other than the sample, has to be settled in the one version that stays.

I want the single opener on `TestApp`. That class already holds `Until`, which every test uses, and it is neutral between the editing tests and the shell tests. If I kept it on `Shell`, the editing test classes would depend on the dialog-driving helper just to get a window. `Shell` keeps `Dialog`, `Click`, `Find` and the rest, and the welcome-screen click can still call `Shell.Click`. Every call site changes: the editing view, palette, iterator and document tests, and the panel, generator, plugin, dialog and video export tests. The old helpers go away, or at least stop being used. Per-class quirks in `EditingWindow.Open`, such as sizing or focus, probably need to move into the shared helper or into the few tests that rely on them. The existing tests are the check here. Each one should still find `service.Current` set and no welcome window left open in front of the main window.